Card-level elements such as the L3 extension (IFM) cards and the CSM cards are built with the address type `CC`, while other code tests cards against differently named values. This inconsistency makes it easy to misclassify a card. Every card element should carry the one card address type that the rest of the system checks for, so that card handling behaves the same everywhere.

Today `L3ExtensionCardMeasuredModel` passes `AddressType.CC` to its base constructor. The IFM name comes from the zero-based `slotId` plus one, and `slotId` is also passed as the number. Elsewhere, cards are checked against other values. EvveLia display-name code looks for `ADDRESS_TYPE_CARD__AD`, graph code switches on `CARD`, and the node model builds IFM card addresses with `IFM`. With these cryptic, overlapping names, a card tagged `CC` may not match the branch that expects a card. The cleaner fix is to use one descriptive member, `CardAddress`, consistently, and not add `CC` as another alias in each switch.

In this file I change only the address-type argument. The name, parent slot and property setup stay the same. The companion sites need the same edit: CSM, node, link, service and protocol usages in the configurator serialization and the EvveLia graph code. The enum itself and any remaining uses also need a look. A test should confirm that a constructed IFM card reports `CardAddress`, so it takes the card-port naming path.